The response models decide success by comparing `Status` to a bare `0`. That hides what zero means and makes mistakes easy wherever status codes get checked. Success and the other Kickback status values should be named once and used consistently, so `Succeeded` reads clearly and stays correct.

Both response classes here compute `Succeeded` as `Status == 0 && Exception == null`. The zero is a magic number: a reader has to know the Kickback API convention to see that it means success, and any other place that checks status codes probably repeats the same literal or other unnamed ones. I want a `KickbackStatusCode` enum that names these values, with `Success` mapped to 0. Then `Succeeded` compares against `(int)KickbackStatusCode.Success`.

I keep `Status` as an `int` rather than changing it to the enum. It is deserialized from JSON, and the service might send a code the enum doesn't list. A cast in the comparison leaves deserialization and the public shape of `Status` untouched. The `Exception` check stays as it is. Other files that compare status codes should move to the enum too, which still needs a look. A test should pin down that status 0 with no exception gives `Succeeded` true, and that a nonzero status, or a set `Exception`, gives false.